In PopupController, every caller of ShowTimeTrial has to pass a callback and every caller of SetOkButton has to pass an icon sprite, even when it has no use for one. The callback and the sprite should be optional, so callers can leave them out and call sites stay short.

Today ShowTimeTrial(Highscore, string, string, Action<bool>) and SetOkButton(string, bool, Sprite) require every argument. Callers with no follow-up action, or showing the OK button without an icon, probably end up passing an explicit null. I am making the trailing callback and iconSprite parameters default to null, in line with SceneTransitionOut's callBack elsewhere. I prefer this to adding overloads because it keeps a single entry point, and existing calls still compile unchanged.

The risk is in the method bodies. I need to check that ShowTimeTrial checks callback for null before invoking it on every path, including the !CanShow early return. I also need to check that SetOkButton doesn't assign iconSprite to an image, or enable the icon, without a null check when useIcon is true. A test should call both methods without the optional argument and confirm there is no NullReferenceException and that the button text is still set.